On the in-game booster strip, the row-clear and bomb booster icons show the wrong state. The rowClear button picks its "plus" or "clear" texture from the bomb's saved count, and JustBomb picks it from the row-clear count. So a player who owns row clears but has no bombs sees a plus icon on row clear and a usable icon on bomb. Each icon should reflect the booster it actually fires.

Right now changeMaterial chooses a texture by the object's name. For rowClear it checks GET_BOOSTER2_SAVED, and for JustBomb it checks GET_BOOSTER3_SAVED. The way BoosterPanel and TargetBoard pair slots with saved boosters is the reverse. rowClear sits in UI slot 2, which is HR_Power and is stored as booster 3. JustBomb sits in slot 3, which is VR_Power and is stored as booster 2. The slot number and the save number simply don't match for these two. Both branches read the wrong saved count, so the plus/clear texture and the emptied count label track the other booster.

The smallest fix is to swap the two getters inside changeMaterial. I'll leave the save layout alone, because renumbering the stored boosters would break existing player saves and the store code that writes them. I'll keep TargetBoard.obj.Booster2_plustext with rowClear and Booster3_plustext with JustBomb, since those labels follow UI slots and not save slots. I'll also extend the existing comment to record the slot-to-save mapping, so the next person doesn't "fix" it back. The plusFive_pwr branch reads booster 1, and the mapping note does not cover that slot, so it stays as it is. I should probably grep for other places that read BOOSTER2 or BOOSTER3 by UI slot. A test should set booster 3 to a nonzero count and booster 2 to zero. Then rowClear should load rowBombClear, and JustBomb should load bombPlus with an empty Booster3_plustext.